The goblin shop purchase popup identifies the currency of a purchase with bare numbers: 10 for gold, 30 for ruby/cash and 70 for friendship points. These numbers are repeated across the icon selection, the price calculation, the insufficient-funds checks, the currency label text and the "not enough money" alerts. Nothing ties them to a name, so readers must guess what each number means, and one mistyped value would silently send a purchase down the wrong branch. The popup should refer to currencies by name, with exactly the same behaviour for players as today.

The popup branches on a cost type in several places. When it opens, the cost type picks one of three textures from icon_texs. It picks which reference price to scale by price_per: buy_gold, buy_cash or buy_friendship_point. In two purchase coroutines it compares goblin_shop_cost_value against the user's Gold, Cash or FriendshipPoint. It chooses the localized currency name, and it chooses which shortage popup to spawn. Every one of these switches uses the literals 10, 30 and 70. Nothing in the code says that 10 is gold, 30 is ruby/cash and 70 is friendship points, except the branch bodies themselves.

The problem is readability and drift rather than wrong output. The same three numbers appear in many switch statements in this file and in other popups, such as the one that builds coin_type_text. Nothing checks that they agree. I want each case label to name its currency through the ItemCostType enum, using its GOLD, RUBY and FRIEND_PT members. Before relying on them, I need to confirm that these members hold exactly 10, 30 and 70. Otherwise the icon, price and balance checks shift to the wrong currency.

The most tempting alternative is to change the type of goblin_shop_cost_type and the cost_type parameters to the enum itself, and drop the numbers entirely. That reaches further than I want. These values probably arrive from table data or the network as raw integers, and their callers and serialization would all need a look. So I keep the switch variables as they are and cast the enum member in each case label. A case label needs a constant expression, and an enum-to-integer cast is one, so this compiles. The cast has to match each switch. goblin_shop_cost_type is switched with byte casts. The int-typed cost_type in the opening method and the currency-label helper gets int casts. The other popup switches on a long and uses long casts. Matching the cast avoids any question about implicit constant conversion, and it makes the governing type visible at each label.

For edge cases, the behaviour for an unrecognised cost type must stay exactly as it is now. The currency-label helper still returns string.Empty in its default branch. The other switches have no default and simply fall through without acting, as before. Three things also must not change: the rounding of the unit price (the + 0.5f before the int cast), the order of checks in the coroutines, and the FadeOut-then-break flow. The case labels are the only thing that moves.

In the same sweep I touch nearby code that has the same smell of noise. In the other popup I drop redundant int casts, on product_ref_id (already an int) and on the decompose-slot expansion cost. I also rename vague locals in MultiLangTextLabel.UpdateText to label and custom_label. None of that changes behaviour. I still need to search the rest of the project for other switches on 10/30/70 that mean currency, and convert them consistently.

A test should pin down that each currency value still selects the matching icon index, the matching reference price field, the matching balance check and the matching shortage popup. Gold should route to the gold shop category and ruby to the ruby category, and friendship points should show the common alert. The test should also check that the currency-label helper returns an empty string for an unknown type.